Model classes whose Equals compares list members by content still compute GetHashCode from the list reference. The problem affects members such as ZoneSummaries and IncompatibilityReasons. Objects that compare equal can therefore hash differently, which breaks dictionary and set lookups. Equal objects should produce equal hash codes.

In this file, GetHashCode mixes in ZoneSummaries.GetHashCode() and IncompatibilityReasons.GetHashCode() directly. A List does not override GetHashCode, so the result depends on the list instance, not on its items. Two models with identical lists usually get different hashes, even though Equals probably treats them as equal. That breaks the hash/equality contract for any hashed collection. The same pattern appears in the sibling model classes, across IncompatibilityReasons, Items and CompatibleNetworks, so I fix them all the same way.

I could wrap each list in some structural comparer. A plain loop fits the existing style better: it folds each item into the running hash with the same multiply-by-59 step, and a null element adds zero. Order matters, which matches a sequence comparison. A null list is still skipped. An empty list also adds nothing, so null and empty hash the same; that is acceptable for a hash. A test should build two instances with distinct but equal lists and assert that their hash codes match, and should include a null element.